Deck status validation in the sea passage noon report view model is wrong: when break-in-passage or navigation returns a validity result, that result overwrites the earlier running result, so a failed navigation check can still end up valid. Separately, the speed-resolution block crashes with a null reference when the noon report has not been loaded yet. Both should behave correctly.

The validation method builds up `isValid` by ANDing in `Navigation.NoonReportNavigation.IsValid`. Then, whenever `BreakInPassage.IsValid()` or `Navigation.IsValid()` has a value, it assigns `isValid = ... && IsValid`. That throws away everything collected before, so a false from the navigation step can turn back into true. The fix is to use `&=` in both places, so each section result and the view model's own `IsValid` narrow the running result instead of replacing it. Because AND is order-independent, the rest of the logic keeps its meaning, and the comment above these assignments needs updating to match. A test should set up a case where the navigation check fails but break-in-passage and navigation both report valid, and assert the deck status comes out invalid.

In the speed block, `_noonReport.NoonReportNvaigation.Date` is dereferenced with no null check. The earlier branch that assigns `DailyHistory` probably only runs when a report exists, so `_noonReport` can still be null here. The simplest fix is an early return when `_noonReport` is null, on the assumption that nothing after this point in the method needs to run without a report; I should check that before relying on it. I'd also add a test that calls this path with no report loaded and expects no exception.